The fallback that fills in an empty phantom item's delay uses a clumsy cast, `((double)5).ToString(...)`, to format the default value. This noise hurts readability and should be written idiomatically. The stored default text must stay exactly the same, so the behaviour does not change.

In two places, an empty `phantomItem.Delay` gets a default. The code casts the integer literal 5 to double, formats it with `CultureInfo.InvariantCulture`, and replaces '.' with ','. The comment says the intent: the default of 5 is written with a comma decimal separator, so it comes out as "5". A fractional default would read like "5,5". The cast is only there to make the literal a double. A `5d` literal says the same thing more plainly and keeps the same type, the same formatting and the same result. So I am keeping the format-and-replace chain rather than hard-coding "5". That way the comment about fractional defaults still holds.

The same kind of redundant cast cleanup is happening in other files, such as the casts on event args and on `SpreadsheetDocumentFactory`, so this fits that pass. There are no edge cases beyond making sure the output string is unchanged. A test should check that an empty delay becomes "5" in both branches.